After a login lottery spin, the result plays the wrong animations. A normal result shows the generic hit clip, and a big win shows the "gettable" clip. Each then loops a twinkle clip. The result should instead use its own pair of animations: one that plays once as the result appears, and one that idles afterwards, with separate pairs for normal and big-win outcomes. Players should see the proper result presentation.

In LoginLotteryDialog's result coroutine, compleateLotteryFunc is invoked and then the result animation is chosen from IsBigWin. The choice is LOGINLOTTERY_HIT or LOGINLOTTERY_GETTABLE, played once through mMainAnimation.ChangeAnime with a callback that sets onEndTurnAnim. The coroutine waits on that flag, then sets LOGINLOTTERY_TWINKLE or LOGINLOTTERY_TWINKLE2 as a count-0 idle with no callback. The sequencing is correct; only the animation indices are wrong. The result needs an "in" clip and an "idle" clip for each of the two outcomes, so I swap in LOGINLOTTERY_RESULTA_IN and RESULTB_IN for the first step, and RESULTA_IDLE and RESULTB_IDLE for the loop. I keep the same IsBigWin ternaries: A for normal, B for big win.

I keep the play counts, the WaitUntil and the null idle callback as they are. The new indices have to exist in Res.ANIMATION_INDEX, which probably also needs a look because that enum is being reworked. I should also check whether the old HIT, GETTABLE and TWINKLE entries are still used elsewhere before anything drops them. To test, I would confirm that each outcome loads the matching in clip and then the matching idle clip, and that the idle starts only after the in clip's completion callback fires.